The team training report lists players in the wrong order. The report is built from the team's shared player list, and it should show players in the order of their places. Sorting that shared list gives a wrong order because each comparison looks players up in the same list while the sort is rearranging it.

Several places sort the team's m_lPlayerList in place with List.Sort(): the training team UI controller, the EXP training player manager, both EXP trade/bottle player lists, and the PvE entry check in UserManager. The comparison looks each player up in the team's list. While an in-place sort is running, that list is mid-shuffle, so a lookup can miss a player or return the wrong entry, and the resulting order is wrong. I want to keep the current behaviour that the shared list ends up reordered for every other reader. So I sort a copy, clear the original and add the sorted copy back. That way the list holds every player throughout the comparisons. Sorting a copy and leaving the shared list untouched would change what other readers see, so I don't do that.

The test opens the team report and checks that the rows have the right count and levels. It should also pin down the order. It takes the rows ordered by name, looks each row's player up by PlayerSrl with GetPlayerBySrl, and asserts that the resulting Position values are already in ascending order.